The HTTP listener endpoint data manager can't be built through dependency injection the way the other setup-entity grid managers are. Its grid needs the HTTP client factory and the Fluxor dispatcher so that changes to HTTP listener endpoints notify the rest of the app, as the other setup entities already do.

HttpListenerEndpointDataManager derives from NotifyingDataManager<HttpListenerEndpointDto> but declares no constructor of its own. So it has no way to tell the base class which entity-persistence path to use, which HTTP client factory to call through, or which setup entity to report changes for. The sibling managers are getting constructors that pass a path name, IHttpClientFactory, IDispatcher and a SetupEntity value down to the base. This one has to follow suit, passing "HttpListenerEndpoint" and SetupEntity.HttpListenerEndpoint, and it needs the Fluxor and SetupEntityUseCase usings.

I'm keeping the constructor thin and not building a separate factory, because the other managers take the same shape. The existing GetHttpListenerEndpointsWithPropertiesAndUsers method stays as it is. I should still check whether this class needs an IdOf override like EmailGroupDataManager has, and that the DI registration resolves it. A test should confirm the manager resolves from the container and that an insert or update dispatches a notification for SetupEntity.HttpListenerEndpoint.